The tower classes keep the squared attack range in a field called rangeSqrt. The name suggests a square root, but the field holds range times range. That misleads anyone reading the distance checks. Give it a name that matches what it holds, in every tower class that has it.

This tower computes range from the balancing helper in RecalculateUpgrades and stores range * range in rangeSqrt. The update loop compares Vector2.SqrMagnitude of the tower-to-enemy offset against that field, and drops the target when the enemy is dead or the squared distance is greater than or equal to it. The maths is correct: squared distance against squared range, with no square root taken. Only the name is wrong. "Sqrt" points to a square root, so a reader could think the comparison is broken, or "fix" it by taking the root.

I'm renaming the field to rangeSqr, since that is the usual shorthand for "squared". A comment would leave the misleading name in place, so I'm not doing that. The same pattern is in several other tower classes. Some set the field in RecalculateUpgrades, others once in MyInit from Sobj.Range, so they all get the same rename to stay consistent. The field is private, so nothing outside each class needs to change. Behaviour stays the same, including the >= boundary, so existing targeting tests should pass untouched.